Several local variables in AirBeltPowerRenderer have names that misstate what they hold, which makes the support-mesh combining, chunk LOD culling, junction rotation choice and corner detection harder to read and easy to misread. A count called `springs` is really the index where supports start. A `distance` is actually squared. `bestBlock` tracks a clearance score, not a block. `first2` and `second2` are projected headings. I want these names to match their meaning, with behaviour left exactly as it is, so that later changes to these paths don't start from a misunderstanding.

Going through AirBeltPowerRenderer, I keep tripping over local names that say something other than what the value is. In the mesh combining block, `springs` is set to 1 when a junction mesh exists and 0 otherwise. That junction mesh is then inserted at position 0 of `parts`. So the value is the index of the first support entry, and it has nothing to do with springs. It is used in the `parts.Count > springs` check and passed to both `CombineSupports` calls. I'll rename it `firstSupport`, which reads correctly in the comparison ("are there any entries past the junction?") and at the call sites.

In the per-chunk draw loop, `distance` holds `chunk.Bounds.SqrDistance(origin)`. It is compared against `VisibleDistance * VisibleDistance` and `DetailedDistance * DetailedDistance`. The comment above already says it is compared with 4900 and 22500, so the value is squared throughout. Calling it `distance` invites someone to compare it against a plain metre value later. `sqrDistance` fixes that. The chunk-granularity switching around the 70 m boundary doesn't change at all, because the comparisons stay the same.

The junction rotation search is the worst case. Each candidate's score is `candidateClear`, the minimum of `1 - block * block` over the ducts. Higher is better, and the winner is kept when `candidateClear > bestBlock`. So the tracked best is a clearance, and naming it "block" inverts its meaning right next to a local that really is called `block`. Renaming it to `bestClear` makes the strict greater-than comparison read naturally. The starting value of -1f stays. It sits below any clearance a candidate can score, so the first candidate is always accepted and later ties keep the earlier rotation.

In the corner test, `first2` and `second2` are the start and end forward vectors projected onto the plane normal to the planet. They are headings. The "2" suffix is unclear and tells a reader nothing. `firstHeading` and `secondHeading` match the existing comment about headings near the radial direction. The `.01f` sqrMagnitude guard, the `Vector3.Angle` call and the `CornerAngle` check all stay as they are.

I considered other approaches. I could add comments beside each misleading name, or pull these values into fields or small helpers. Comments alongside a wrong name still leave the wrong name at every use. Restructuring would widen the change for no gain. Every one of these is a method-local variable, so a rename touches nothing outside its own method and can't affect callers. I'm doing the same kind of cleanup elsewhere in the project, for example `ds` becoming `data` in the orbital ring storage window lookup, so this stays a naming-only pass.

There is no behaviour to change, so the thing to verify is that nothing moved. The build has to succeed with no lingering references to the old names. Any checks on these paths should give identical results before and after. That means chunks just inside and outside the squared detailed and visible thresholds pick the same LOD or get culled. A junction with ducts picks the same rotation, including on ties. A segment pair at exactly `CornerAngle`, or with only a grade break, still counts as a corner.